In the bow selector, a bow that can be bought never shows its buy button: the button is only ever hidden (for locked bows), so it stays in whatever state it was left. Also, right after the selector is enabled, snapping may aim at the wrong point. Buyable bows should reliably show the buy UI, and snapping should target the selector's own position from the start.

In `Selecter.OnEnable`, the `SelectCumtomize` and `AutoPositionRevision` coroutines start by name before `myPos` is set from `transform.position`. `StartCoroutine` runs a coroutine up to its first yield immediately. So if either coroutine reads `myPos` before yielding, which is probably true of `AutoPositionRevision`, it sees the old value: the default on first enable, or the previous position on re-enable. The fix is to assign `myPos` first and keep it as a snapshot of the enable-time position. I keep the by-name starts so `OnDisable` can still stop them with the same strings.

In the UI state logic, the locked branch hides `BuyObj`. The buyable branch hides `SelectObj` but never turns `BuyObj` on, and the comment in the locked branch admits the buyable branch leaves the object as it was. Scrolling from a locked bow to a buyable one therefore leaves the buy button hidden. I add the mirror check to the buyable branch: if `BuyObj` is non-null and inactive, activate it. It uses the same null and `activeSelf` guards as its neighbours, so it only toggles when needed and tolerates an unassigned object. A test should move from a locked bow to a buyable one and check that the buy UI becomes visible. It should also check that a freshly enabled selector snaps toward its own position, not the origin.